The test classes each set the scan history (XML) folder themselves, with different paths: "XML" in one, "xml" in others, and only one of them creates the folder. On a case-sensitive filesystem, scans from different tests end up in different or missing folders. I want one history folder for the whole test session, created once, so that every test reads and writes the same history.

Today `Scan()` in ManagementTests sets `Settings.XMLFileFolder` to `Path.Combine(Network, "XML")`. DomainTests and ScanTests use `Path.Combine(Network, "xml")`. Only DomainTests creates its folder. The test support already puts `PATH` entries together with a colon, so the tests probably run on a case-sensitive filesystem. If so, "XML" and "xml" are two separate folders, and ManagementTests writes to a folder that nothing creates. I plan to create the folder once in the TestSupport setup, next to `LogFileFolder`, and store it in a public `HistoryFolder` field. Each test class then assigns that field. Fixing only the casing would still leave folder creation up to DomainTests running first.

Once every test shares one folder, the history list holds machines from earlier tests too. So the assertion that `lv_XML` holds exactly {"ESTACAO01"} becomes fragile and should change to `Assert.Contains`. The test should still confirm that after a scan, ESTACAO01 appears in both the XML tab and the favourites tab.